The auto-export CSV log of temperature, pressure, dew point and humidity is unreadable. Each line carries only a bare millisecond fraction, repeated between the values, with no commas. Each row should instead hold the time of day, then the four readings, comma-separated under the existing header, so spreadsheets and scripts can read the log.

When a NewPXDRDataAvailable event arrives, the handler builds acr from DateTime.Now.ToString("'.'fff"). That gives only a dot and three millisecond digits. The format string then puts acr before every value with nothing else between them. A reading of 21.5 °C, 101340 Pa, 9.8 and 4550 comes out as one run of digits and dots that cannot be split into columns. No hour, minute or second is recorded either. It looks as if acr was meant to be a timestamp but ended up doing the job of a separator.

I'll make acr a real time of day, HH:mm:ss.fff. It becomes the first field, and the four values follow once each, separated by commas. That matches a "Time,Temperature,Pressure,Dew point,Humidity" header, which other code probably writes and I still need to check. The pressure-divided-by-100 behaviour and its comment stay as they are. The 24-hour, zero-padded format gives the time field the same length in every row. A test should pin down three things: the header line, a row ending in ",21.5,1013.4,9.8,4550", and equal lengths for consecutive rows. The numbers are formatted with the current culture, so a locale with a decimal comma could still break the columns. That needs a look.